A batch of the GalveVia forms and controls fail in ways that lose data or mislead the user. Several have the same root: an error in one step is hidden, or leaves the tool stuck. Same-named files from different subfolders collide when CS_Comment_DELETE backs them up. A failed "copy to desktop" destroys the file already on the desktop. Background runs report success after a copy throws. A watch start on a missing folder blocks every later start. A missing Meiryo font breaks the message window. TextBox_NumericOnly cannot be created from its type. Each case should fail cleanly, keep existing data, and report what actually happened.

The comment-stripping form copies each source file flat into a numbered backup folder using File.Copy to str_new_Path plus the bare file name. Two files named a.cs in different subfolders map to the same target, so the second copy throws. The fix that fits the code is the existing str_Get_NotExistName_File helper with "_" and a 9999 limit, which gives a.cs and a_1.cs. I prefer it to mirroring subfolders because the backup layout stays flat and unchanged for the common case. The test writes x/a.cs and y/a.cs and checks that both originals lose their comments. It also checks that a.cs and a_1.cs hold the two original texts, compared after sorting because the enumeration order is not guaranteed.

In ListBox_GalbeFen's copy to desktop, the existing desktop item is deleted before the size prompt and the copy. A cancelled prompt or a failed copy therefore leaves nothing there. I want to move the old item aside to a non-existing ".old" name and restore it if the copy does not go through. It should be deleted only after a successful copy. Restoring must handle both a file and a folder, and for a folder it must clear any partial copy first. The test locks the source file and a file inside the source folder. It asserts the failure message and that both "old" contents survive, with exactly one file in desktop/d. Then it copies again successfully and checks that only d and f.txt remain, so no .old leftover stays behind. Separately, tsm_Delete checks p_str_SelectionItemFileInfo, which is probably null for a folder. Checking the full path and taking the name from Path.GetFileName lets folders be deleted.

Several background workers ignore RunWorkerCompletedEventArgs.Error. FilesMergeRenameDelete always logs ":完了". It should log ":失敗" with the exception message when Error is set, and the test drives this with a locked file during Rename. frm_delegate_Progress closes without saying whether the action finished. Setting DialogResult to OK or Abort from Error gives callers that answer. The test shows the dialog twice, once with an empty action and once with one that throws IOException. The directory-info form should skip a locked file yet still title "Success", and should show "Error" when DoWork itself throws. How that form handles per-file errors still needs a look. The test deletes the last enumerated file once cls_int_Total is nonzero, using large files so the race window is wide enough.

frm_WatchAndFileCopy assigns a new FileSystemWatcher to the field and then sets Path. An empty or missing folder throws after the field is set, so a later start is refused. Passing the folder to the constructor throws before the assignment. The test expects a TargetInvocationException on the first start, then "監視を開始しました。" on the second.

In frm_DispMonitorMessage, FindString returns -1 when Meiryo is absent. The combo then has no selection, and new FontFamily on an empty name throws. Math.Max(0, …) selects the first font instead. While I am there, the GraphicsPath and FontFamily go into using blocks, since the Region keeps its own copy. The test asserts that SelectedIndex is not -1.

Finally, TextBox_NumericOnly has a private constructor, so the designer or Activator.CreateInstance cannot build it. Making it public is enough. The test creates the box from its type and checks that "12a3" becomes "123".